The contact list item and the rest of the chat code refer to ChatData's members through unreadable names. The change event is called agp and the contact's icon is exposed as ࡕ, so nobody can tell what they are without opening ChatData. The members should carry names that say what they are, so the contact list, chat window and tests can be read and maintained.

FriendItem fills its row from a ChatData.Contacter. It sets the icon from contacter.ࡕ, which returns picture.ToString(). It subscribes onDataChange to contacter.agp and unsubscribes in OnDestroy. When the event fires with type 1, it refreshes the icon from the same property. The behaviour is fine. The problem is that agp and ࡕ tell a reader nothing, and the class summary even describes the sync as happening "through the agp event". I'm renaming the members on ChatData itself rather than adding descriptive aliases beside the old names, so there is one name per member and no confusing pair. On the contacter, agp becomes onChange and ࡕ becomes iconName. On ChatData, agp becomes onChange, ࠆ becomes energy, ࢧ becomes contacters and mof becomes lastMailTime.

Because these are renames, every reference has to move together, or the build breaks. That means the ChatWindow energy arithmetic and subscriptions, the ChatMiniWindow subscription, and the chat test. Other users of ChatData's members and other items that subscribe probably need a look too. In FriendItem the += and -= have to use the same name so the unsubscribe in OnDestroy still matches the subscribe. The icon refresh for type 1 must read the same property as the initial set. The existing test should still pin down that onChange subscribers receive eMsgMyCD, and that energy clamps to 0 when 150 is subtracted.